Trophy unlocks are triggered with bare numeric ids scattered across the UI, battle, player and misc code. In the item screen, only a comment explains that 4 means "first sell" and 3 means "first improve". Each call should name the trophy it unlocks, so ids cannot silently drift or get mixed up.

Right now, selling equipment in DisplayItemManager calls GameManager.trophyManager.Clear(4), and improving calls Clear(3). A comment above the sell call is the only record of what those numbers mean. The same pattern repeats elsewhere: map change, boss kills, level milestones, skill reset, skip and item capacity all pass raw integers. A typo or a renumbering would unlock the wrong trophy with no compile-time hint. I prefer named constants on TrophyData over keeping comments at every site. A comment can go stale, while a name is checked by the compiler, and Clear keeps taking an int, so its signature does not change.

Each constant must keep exactly the old value: FIRST_EQUIP_SELL as 4, FIRST_EQUIP_IMPROVE as 3, and likewise for the other call sites. Otherwise saved trophy progress would point at the wrong entries. Once the name says what it is, the explanatory comment is redundant and can go. A test should pin down that selling clears trophy 4 and improving clears trophy 3, exactly as before.